When connecting with TUN enabled fails, the user only sees the error and nothing points them to the ordinary proxy as a fallback. Also, a localized controller notice can leave the message banner stale or invisible, particularly on the startup screen, so the notice gets lost.

Right now the catch block in the request path only sets Error when the generation still matches foregroundGeneration and the model isn't disposed. It doesn't look at which action failed or whether TUN was on. I want the same guarded branch to set offerOrdinaryProxy, but only when the failed request was ClientAction.Connect and State.Settings.TunEnabled is true. Gating it on the same generation check means a stale or disposed request can't raise the offer. The intent is a one-time offer, so whatever consumes and clears the flag still needs a look.

In the method that stores localizedMessage and clears message and Error, only StartupNoticeText and SubscriptionUsageText are notified. The window's SynchronizeNotice listens for HasMessage, so I'll also notify HasMessage and MessageGlyph, keeping the banner's visibility and icon current. The window now shows the notice banner and notice text above both the startup screen and the workspace. A test should check that the offer flag is set only for a TUN connect failure and that a localized message raises HasMessage.